The Telegram bot code no longer builds against the current Telegram.Bot package. Callback answers, message edits, message sends and document uploads all call API methods that the newer library has renamed or replaced. The parameters for link previews and for uploaded files have also changed. The admin menu, shop, voucher and binding callbacks in this handler need to work against the new API, with the same alerts, messages and flow as before. Until then the bot cannot be built or deployed on the updated dependency, so this blocks the whole Telegram integration.

This file is the callback dispatcher for the bot. It switches on callback data such as "admin:menu" and "admin:creators:menu", then branches into shop payment handling, voucher draft actions and bind and unbind flows. Many branches end by answering the callback query. Some answers carry a Russian alert text and the show-alert flag set to true, for example "Нет доступа." for non-admins. Others send a plain notice, such as "Неизвестное действие." in the voucher action default case. The method also ends with a bare acknowledgement after the switch. Every one of these calls uses AnswerCallbackQueryAsync, which the upgraded Telegram.Bot package no longer exposes under that name.

The cause is the library upgrade. Newer Telegram.Bot releases drop the Async suffix from the extension methods. AnswerCallbackQueryAsync becomes AnswerCallbackQuery, EditMessageTextAsync becomes EditMessageText, SendTextMessageAsync becomes SendMessage, and SendDocumentAsync becomes SendDocument. Some parameters change shape as well. disableWebPagePreview gives way to linkPreviewOptions, where LinkPreviewOptions.Disabled keeps the current behaviour. InputOnlineFile from Telegram.Bot.Types.InputFiles gives way to InputFile.FromStream. In this file the only affected call is AnswerCallbackQuery, so the work here is a rename at each call site.

I'm keeping the arguments exactly as they are. These call sites pass the text and the show-alert flag positionally, then cancellationToken by name. The creator program and payment files use the named form showAlert: true instead. I could switch this file to the named form for consistency, but that would add noise. The positional form depends on the text and show-alert parameters keeping their places in the new signature, so I need to confirm that against the package before relying on it. I'm also not wrapping the client in a helper of my own. That would hide the library API from readers and still need a rename pass everywhere.

The edge cases are about preserving behaviour. Alerts that are true now must stay true, and the non-alert notices must stay non-alert. This matters most for "Неизвестное действие.", which passes no flag, and for the final bare acknowledgement. The early return after each error answer must stay in place. Otherwise the trailing acknowledgement would run on the same callback ID, and Telegram would reject it as a second answer. The message texts do not change.

Beyond this file, the same rename has to run through the other bot partials. The creator program handlers, the shop and payment code, and the admin export that uploads the audit log as a document all use the old methods. EditMenuAsync needs the new edit call and the link preview option. Now-unused usings such as Telegram.Bot.Types.InputFiles and Telrarix.Laser.Titan.Math should go, since the types behind them no longer resolve or are no longer referenced. After that I should search the whole project for any remaining method name ending in Async on the bot client, such as answer, edit or send calls, so nothing is missed.

A successful build is the main check, because the old names would fail to compile. Beyond that, a test with a fake ITelegramBotClient, or an interception of the request objects, should pin down a few things. A non-admin pressing "admin:menu" gets one answer with "Нет доступа." and the alert flag set, and no menu edit. An empty voucher reward list answers "Добавь хотя бы одну награду." as an alert and creates no voucher. A normal path produces exactly one plain acknowledgement.